When the Progress insert or delete in ItensMetaNaoValida fails (Incluir or Excluir), the recorded error shows the error list object rather than the database's message. Callers and users see a useless entry. The error text should carry the actual first error message.

In Incluir and Excluir, after dbAcessProgress.Update, a non-empty dbAcessProgress.Erro makes the code append a prefixed string to this.Erros and return false. The string concatenates the Erro collection itself. In C# that calls the collection's ToString, which probably yields a type name and not any message. So the one piece of useful information, what the database actually complained about, is lost. The fix is to concatenate Erro[0].ToString() instead. That is safe because the branch only runs when Count > 0.

I keep only the first error, not all of them joined. That matches the "Erro[0]" form the comment implies, and it keeps one line per failure in this.Erros. The prefixes "ItensMetaNaoValida.Incluir: " and "ItensMetaNaoValida.Excluir: " stay as they are. A test should force an Update failure and check that the stored entry is the prefix followed by the first Erro message.